The mission tests do not cover a run in which the player keeps hitting obstacles until death. We want a regression test for that run. The first hit should cost the shoes, the second the socks, and a final face slide should kill the player. Each step should complete its own mission at the right moment. This matters because mission progress tied to the player losing gear is easy to break without anyone noticing.

Existing tests in MissionTests load a GameScene with chosen chunks and missions and then drive frames with Host. I want a scene made only of GameScene.Piece.Obstacle chunks, with three missions loaded: SurviveObstacles with target 1, CoverMilesInBareFeet with target 10, and FaceSlideDistance with target 1. The player should hit an obstacle repeatedly, so the three missions should finish in order. I'm testing through the scene and player rather than calling MissionTracker directly, because the point is that the real collision path feeds the tracker.

The test should check the order strictly. After the first hit, m[0] finishes, the player IsInSocks, and m[1] has not finished. Next, m[1] finishes while the player is still alive and m[2] has not finished. Last, m[2] finishes and the player IsDead. I wrap each step in RunUntil with a frame budget so a regression fails instead of hanging. The 10 target for bare-feet miles probably relies on the socks-stage progress counting toward it, which is worth confirming. The test also asserts Host.Exceptions is empty.